The engraving upload routine and the firmware upgrade routine produce compiler warnings and are hard to read because of dead local variables. Some locals are declared and never read. Some timer values are zeroed and then immediately overwritten. Some packet buffers are allocated only to be replaced in every branch. I'd like both senders cleaned up so that every local is declared where it is first given a meaningful value and nothing unused remains. Packet layout, send order, timing output and device commands must stay exactly as they are.

In the engraving sender, `dian_yuan_shu_zu_zhuang` is declared and never used. The outer `bao_xu_hao` is also never used, and it only confuses readers because `fa_song` has a parameter of the same name that does the real work. The elapsed-time measurement declares `riqi1` and `riqi2` as zero, then assigns `riqi1` from `DateTime.Now.Ticks`. Later it stores the end time in `riqi2` only to subtract once. The bit-packing loop declares `m2` outside the `for` even though nothing reads it afterward. In `fa_song`, `fa_dai1` starts as `new List<byte>()`, which the branches presumably overwrite, so that allocation is wasted. The upgrade sender has the same pattern with `b1`/`b2` and `ls`.

I'll delete the unused locals and initialise `riqi1`/`b1` directly from the clock at declaration. The end time goes straight into the subtraction: `riqi1 = DateTime.Now.Ticks - riqi1`. That gives the same value without a second variable. `m2` moves into the `for` header. For `fa_dai1` and `ls`, I'll declare them without an initialiser rather than keep a throwaway list. This depends on every branch of the packet-size `if` assigning them. The compiler's definite-assignment check will catch any path that doesn't, so a clean build is the verification. I also need the build to confirm the outer `bao_xu_hao` and `dian_yuan_shu_zu_zhuang` aren't referenced further down.

Nothing about the bytes sent, or the ordering of `fa_song(0)` relative to the loop, should change. The whole-seconds division stays as it is in each file. A useful check is to capture the packets produced for a known image and a known firmware blob before and after the change and compare them byte for byte. The edge case worth including is an image whose data ends exactly on a 4000-byte boundary, since that fails the `<` test and takes the other branch.